The single "force" flag used by VOD progress handling is ambiguous. At one call site it means "save progress now", and at another it means "push the progress to the portal regardless of throttling". Readers can't tell which behaviour a call asks for, and that invites mistakes. Each call should state its intent explicitly.

Right now a seek handler calls ApplyVodOverlayValues with the player's position (or the requested target) and the refreshed duration (or the old one), passing force: true. When playback stops, SaveCurrentVodProgressAsync is called with force: true as well, before the finally block resets VOD state. The same word covers two intents. After a seek it means the overlay update should also save progress. On stop it probably means the portal sync should happen even if it would normally be throttled or skipped. Because one name carries both meanings, it is easy to pass it wrongly or to misread what a call does.

I'll rename the parameters rather than add comments. Named arguments then document the intent at each call: saveProgress on the overlay method, forcePortalSync on the save method. Both method signatures and their other callers elsewhere need updating to match. The behaviour shouldn't change, so a test should confirm two things: a seek still persists progress, and stopping still syncs to the portal unconditionally.